The vertical drag helper that swipes between seasons exists only as a private method of the select-screen tests. New leaderboard tests also need to swipe seasons in the survival menu. The helper should be shared by every game test so the same gesture isn't copied into each file.

Today SelectTests holds a private static Drag(float dy). It presses the mouse at (500, 500), steps a frame, moves to (500, 500 + dy), steps again, then releases and steps once more. The leaderboard test I am about to write in ServiceTests needs the same gesture to switch the survival leaderboard between season 1 and season 2. I could copy the method into ServiceTests. I would rather move it up into the GameTest base class as a protected static, next to Run and Until, so both test classes use one definition and any later tuning of the gesture happens in one place. SelectTests then drops its own copy and calls the inherited one unchanged.

The behaviour stays exactly as it was: the same start point, the same single-frame steps, the vertical offset only. The existing select-screen tests should therefore pass unchanged. The new leaderboard test calls Drag(50) and Drag(-50) to flip seasons while replies are delayed and after the portal stops. It checks that the last season asked for is the one shown, that an empty season shows no row, and that a failed fetch doesn't break the display.